In the settings loader of MicrostructureFeedPersistence, two integer settings, MAXEVENTAGESEC and FLOWCONFIDENCEFULLVOLUME, are parsed into temporaries with vague names (intInt, intOut). Next to the well-named locals around them, these read poorly, and it is hard to tell at a glance which setting each one holds. The wanted outcome is that each temporary names the setting it carries. Loading behaviour stays exactly the same, including the existing lack of a range check on MAXEVENTAGESEC. This is a readability cleanup.

The loader reads attributes from a node `n` one after another. Most integer temporaries already say what they hold, such as `colInt` and `chartEventDisplayInt`. Two do not. `intInt` receives MAXEVENTAGESEC through `int.TryParse` with `NumberStyles.Integer` and `CultureInfo.InvariantCulture`, and on success it is assigned to `s.MaxEventAgeSec`. `intOut` receives FLOWCONFIDENCEFULLVOLUME the same way and is assigned to `s.FlowConfidenceFullVolume`. The names describe the type and the out-parameter, not the setting, so a reader has to trace each one to its assignment.

I'll rename them `maxEventAgeSec` and `confidenceFullVolume`. I'm keeping one temporary per setting instead of reusing a single shared int, the way `dbl` is reused for the doubles. A shared name would bring back the same vagueness. I'm also not switching to inline `out var`, because that would break the explicit-declaration style the rest of this method uses. The comment above MAXEVENTAGESEC, saying that zero or negative values are accepted and no range is enforced, stays true and stays where it is. I'm not adding validation, since that would change behaviour and is out of scope.

The new names must not collide with other locals in the same method scope. Nothing in the surrounding lines uses them, but I still need to check the rest of the method before relying on that. Because the temporaries are local, no other code should need to change. A test for this is a round-trip check: MAXEVENTAGESEC and FLOWCONFIDENCEFULLVOLUME still load into their properties, including a zero or negative MAXEVENTAGESEC, and an unparsable value still leaves the existing default untouched.